Players whose device language has no translation in the game get an arbitrary, unrelated language. A Swedish phone shows Thai, a Polish or Norwegian one shows Portuguese, a Czech or Danish one shows Dutch, and Greek, Hebrew and Ukrainian users see Indonesian or Vietnamese. Any system language without its own translation should fall back to English, as Unknown already does. Separately, choosing a language does not persist: the saved preference is always English whatever the player picked. The chosen language should be remembered so it survives a restart.

The mapping in ZHLocalization is a switch over SystemLanguage that returns one of the LANGUAGE_* constants. Languages with a translation map to their own constant, such as Dutch, German, Indonesian, Korean, Portuguese, Spanish, Thai and Turkish. The languages without a translation map to whatever constant sits next to them in the list. Czech and Danish go to LANGUAGE_DUTCH. Greek, Hebrew and Icelandic go to LANGUAGE_INDONESIAN. Latvian, Lithuanian, Norwegian and Polish go to LANGUAGE_PORTUGUESE. Swedish goes to LANGUAGE_THAI and Ukrainian to LANGUAGE_VIETNAMESE. There is no linguistic reason for any of these, so players get a script they probably cannot read. Unknown already returns LANGUAGE_ENGLISH, and that is the right fallback for all of them.

I could drop these cases and let a default branch handle them. I will keep the explicit cases and point each one at LANGUAGE_ENGLISH instead. That keeps the structure of the switch intact, keeps each mapping visible for when a translation is added later, and avoids depending on whatever the default or fall-through currently does, which I would need to check first. I am leaving the cases that have real translations alone. I am also not touching the Romanian and Russian arms in the region I am not editing, though they deserve a look to see whether they have the same neighbour-mapping problem.

The setter has a second bug. It assigns this.language and then saves SystemLanguage.English + "" under SAVE_KEY, so the stored preference is always "English" no matter what was chosen. It should store the language it was given. I still need to check how the load path reads SAVE_KEY back: it has to parse the same string format that language + "" produces, or a restored choice could be misread.

For tests, the existing boot test asserts lookups after Play.Boot(). I will add an assertion that GetLanguageAB(SystemLanguage.Swedish) returns "EN", because Swedish previously resolved to Thai and shows the fallback clearly. Ideally the tests would also cover one of the former Portuguese or Dutch cases, and a round trip that sets a non-English language, reloads, and confirms the same language comes back.